The first story level has no Dash mission object. Its course has three sugar cubes, a hot plate and a snail, so a full run earns only two stars, and the Dash mission can never be completed there. The coffee cup that breaks only under a dash exists in another scene, but only as a private helper of that scene. The first level needs a coffee cup on its course. It should sit between the hot plate and the snail, where the player's dash toward the goal goes through it, so that a complete run earns three stars.

Right now the story level's `Course` places the three sugar cubes, a snail at z = 9.5 and the hot plate hazard at z = 7. None of these counts as a Dash mission object. The coffee cup setup lives as a private static `CoffeeCup` in another scene class. It is a trigger box with a `DestroyableObject` of type `OnlySpecial`, `m_missionObjectType` set to `Dash_CoffeeCup`, destroy-on-break, and an explosion prefab that has audio and a shards particle system. Nothing in `LevelScene` can reach it.

Copying that body into `LevelScene` would give two copies to keep in step. Instead I'll move it into `LevelScene` as a public `CoffeeCup(Level, Vector3)` next to `Snail` and the other pickups. The other scene will call `LevelScene.CoffeeCup` at its existing position, and its private copy goes away. The body stays the same apart from dropping the `Example.` qualifier on `Build`, which isn't needed inside the namespace. The doc comment changes from "the level's" to "a story level's" Dash mission object, since the helper is now shared.

For placement, the cup goes at z = 8.5. That is past the hot plate at 7 and before the snail at 9.5, so the final dash after the revive runs through it. It is built as a trigger, so the walk is not stopped at the cup; only a dash breaks it. I'll note that in a comment. The class and method summaries also need updating so they list the cup.

The story test should pin the new outcome. After the revive, tapping and swiping into the goal should leave Mission3Count at "1/1". The level save data should show 3 stars instead of 2, and the menu should report "Stars: 3". The snail's speed assertion and the sugar cube count stay as they are. I should probably also check that the other scene still behaves the same with the shared helper.